The chef list cell's code is hard to follow because many of its local variables have opaque names: `v_int`, `num`, `val`, `val2`, `parent`, `parent2`, `component`, plus snake_case copies like `cost_gradeUp` and `sales_count`. Anyone reading the slot-buy setup, the grade-up check, the sales progress bar or the stat gauges has to trace each variable back to see what it holds. I'd like these locals to have names that say what they mean, in the file's usual camelCase style. What the cell displays, enables or hides must not change at all.

This class fills a chef cell in two modes. In the empty-slot mode it reads the `cost_buy_slot` setting into `v_int`, writes it to the Cost label, and enables `mBtnBuySlot` when the user's gem count is at least that cost. In the chef mode it takes `cost_gradeUp` from the star's grade data and uses it in the `CanPay` check for `mBtnGradeUp`. It also copies `sales_count` into a local and divides it by the reduced required amount into `num` to drive `mProgressBar`. It then divides `stat_price` and `stat_guest` by 20 into `val` and `val2` and passes them, with transforms called `parent` and `parent2`, to `FillGauge`. Inside `FillGauge`, `component` and `num` hold each segment sprite and its fill. None of these names says what the value is, and `num` means two unrelated things in two methods.

The need is purely readability, so I'll rename locals only: `slotCost`, `gradeUpCost`, `salesCount`, `progress`, `priceGauge`/`guestGauge`, `priceGaugeRoot`/`guestGaugeRoot`, and inside `FillGauge`, `segment` and `fill`. I'll leave the `FillGauge` parameters `parent` and `val` as they are. They are already fairly generic and accurate for a helper that fills any gauge. Renaming the fields or the message types such as `userChef.sales_count` would reach into other classes and data definitions, so those stay untouched. The casts, the ternary in `FillGauge`, the `Mathf.Max` clamp and every condition stay exactly as written. Only identifiers change.

I do have to watch for collisions. Each new name must not shadow or clash with a field or another local in the same method. For example, `progress` must not already be a member, and `fill` or `segment` must not be used elsewhere in `FillGauge`. I'll check the class members before settling on the names. The two `num` locals live in separate methods, so giving them different names causes no conflict. I'll also keep the existing comments accurate. They describe the values, not the names, so they still read correctly, though I'll reread them against the new identifiers.

Some existing quirks stay exactly as they are, because this is a rename and must not change behavior. The progress division can still divide by zero if both reductions bring the requirement to zero. `OnBtnClick` is still assigned without `mChef` in the buy-slot path. Grade-up can still be enabled while it is hidden at three stars. Those deserve separate attention and should not be mixed into a change whose whole point is to leave output identical.

Nothing else in the project should need updating. All renamed identifiers are method-local, so no callers, serialized fields or prefabs refer to them. Unity serializes fields, not locals, so scene data is not affected. A quick search for the old names in this file is enough to confirm no use was missed.

A test should pin the behavior before and after. The buy button is enabled exactly when `Gem >= cost_buy_slot`, and the Cost label shows that number. The grade-up button's enabled and active states match for chefs at and below max level and at three stars. The progress bar's fill and visibility match for a given sales count and requirement. `FillGauge` with 2.5 yields fills of 1, 1, 0.5, 0, 0, and a negative leftover still clamps to zero.